Several workspace view model files carry `using` directives for namespaces they no longer reference, mainly the Synchronization and RiaFramework UiConfiguration/ServiceConversation ones. The headers should list only what each file actually uses, so real dependencies are easy to see and compiler or analyzer noise about unused imports goes away.

This file is in the `WorkspaceViewModels` namespace. It imports three `Ixtevo.IxteVo.Synchronization` namespaces (ExchangeFormat, SynchronizationDataTransfer, ObjectProperties) plus `Ixtevo.RiaFramework.UiConfiguration` and `Ixtevo.RiaFramework.RiaViewData.RiaServiceConversation`. I believe nothing in the file body uses any type from those five namespaces. Several sibling view models have the same block, which suggests it was copied forward from a shared template. I'm dropping all five and keeping the Core and Entity imports above them. The same cleanup goes across the sibling files and some unrelated stale imports elsewhere, such as `RiaFilter` and `AccessControl`.

There are two risks. A type might still resolve only through one of these namespaces, or an extension method might be found only through one of them. Either would break the build or quietly change which overload gets picked, so I need to check for extension-method use specifically. A clean build with no new errors or warnings is the real test, and existing behaviour tests should pass unchanged.